The product calls this analysis "RCM", but the analysis type is still named "DRCM" internally. Because that name feeds into text formatting, the administration window shows "DRCM Administration" in its title and header, and preferences are stored under keys like "DRCM_EVAL_QUERY_PATH". This is inconsistent with the module's name, its help files and the rest of the UI. The administration page should present and store everything as "RCM". Help lookup and the FMEA behaviour must keep working exactly as before.

Today the administration form keeps the analysis type it is given and formats its window Text and the header's HeaderText with `type.ToString()`. These resource strings carry a `{0}` placeholder, so the enum member's name is what the user reads. The form also builds preference keys from a pattern before it inserts them into `_rcmPrefs` under `RCM_PREFERENCES`, so the same name ends up in stored keys. The help paths in `MenuItemClicked` and `ShowContextHelp` branch on `_taskWindow.AnalysisType == AnalysisType.DRCM` to pick `FRAMEWORK_HELP_RCM` or `ADMINPAGE_HELP_TOPIC`, and `AnalysisType.FMEA` picks the FMEA resources.

The cause is the enum member name itself. The visible text is derived from `ToString()`, so renaming the member from `DRCM` to `RCM` is the fix. Every caller then gets "RCM" with no extra code. I could instead map the type to a display string in each form, or special-case "DRCM" when formatting. But that would spread a translation table across the start page, the admin page and the task window, and the internal name would keep drifting from what users see. The help resources are already named `..._RCM`, so the rename brings the code in line with them.

In this file the work is mostly mechanical. The three comparisons in `MenuItemClicked` (Help_Contents, Help_Index) and in `ShowContextHelp` switch to `AnalysisType.RCM`. The comments that give "DRCM Administration" and "DRCM_EVAL_QUERY_PATH" as examples should say "RCM". The fall-through stays the same: a type that is neither RCM nor FMEA still returns true and opens no help. The start page needs the same comparison and comment updates. It also appears to need a `Resources` alias for the properties class. `BeldaviaFormHeader.ModuleIcon.DRCM` is a separate enum in the controls library, so I leave it alone.

The main edge case is stored data. Preferences already written by users under "DRCM_..." keys will no longer match once the key formats to "RCM_...". That probably means saved settings fall back to "not set", since the start page's `LoadValues` turns a failed read into null. Whether a migration or a fallback read of the old key is wanted still needs a look. Any persisted or serialized use of the enum name, such as catalog report folders built from the type (`Public\Beldavia\Modules\{0}\...`) or resource templates with `{0}`, should also be checked so that paths still resolve.

A test should pin down a few things. Constructing the admin form with `AnalysisType.RCM` should give a title and header of the form "RCM Administration". A newly inserted preference key should be formatted as "RCM_EVAL_QUERY_PATH". The Help_Contents and Help_Index items and context help for RCM should still open the RCM topics, FMEA should still open the FMEA topics, and both help items should still report as handled.